The desk is becoming one shared object for the whole application rather than something each form holds, and this aspect form still reaches it through its own instance. The form needs to use the shared desk for subscribing to chart changes, reading aspect tables and charts, and unsubscribing on close, so that it keeps building and behaving as before.

Right now the form reaches Desk through `this` in four places. The constructor hooks Desk_ActiveChartsChanged to Desk.ActiveChartsChanged. LoadData reads Desk.AspTbl and Desk.Charts at CurrentIndex. The closing code unhooks the same handler. Desk is probably turning into a static member, and C# will not accept a static member reached through an instance, so each `this.Desk` has to become plain `Desk`. I could keep an instance property that forwards to the shared desk, but that adds a second name for the same object with no gain. Dropping the qualifier is the smaller, clearer change. The rest of the logic, including the CurrentIndex == 2 branch and SaveGridPosition, stays as it is.

With a shared desk, the unhook on close matters more, not less. A static event holds every subscriber for the life of the application, which is exactly what the existing comment about keeping the closed form alive warns about. Other forms that use `this.Desk` probably need the same change, and that still needs a look. A test should open and close the form, raise ActiveChartsChanged, and check that the closed form's handler no longer runs. It should also check that LoadData still reads the chart at the current index.